In a signed audit's results, tapping an item does nothing, and neither the audit's tags nor an item's tags are shown. Users need to open each completed item's detail, with the audit's other items a swipe away, and see the tags, as they already can elsewhere in the app.

Today TasksTaskModel copies id, status, score and comment, among a few other fields, from a ChecklistItem. It carries no tags, and it doesn't implement the IDetailItem interface that the shared item detail screen expects. So the completed-audit view model has nothing to pass to ItemsDetailViewModel, and its ContainsTags can only be hardcoded to false. Because the API checklist and item now carry a Tags list that defaults to empty, I can copy item.Tags straight across without a null check.

I'd rather make this model implement IDetailItem than wrap it in an adapter, because the detail screen takes a sequence of IDetailItem plus the chosen one. That means casting SelectedAudit.Items works with no extra wrapping. HasVideo is always false here, since a checklist item has no video field. CommentString just returns Comment, and that may be null, so the detail page's handling of an empty comment still needs a look. For tests, check that tags and comment carry over from the item, that HasVideo is false, and that ContainsTags turns true only when the selected audit has tags.